The allocation form does almost nothing when used. Its handlers are never attached to the controls, so clicking the save menu item, opening the formula panels, typing in the fields or leaving them does nothing. When rows are saved, they are keyed by a code field instead of the SAL number. Two of the numeric values for each row are also written to the wrong table, so the saved rows come out incomplete. The form should react to its controls again and save each valid grid row under the SAL number, with all its values in place.

Right now every handler in AllocationForm is a plain Private Sub with no Handles clause. The designer fields behind the controls were declared without WithEvents, so no Handles clause could bind to them. SaveAndRefresh, ToggleEnabledByText, ShowNewEntryPanel, ShowEditPanel, the three Recalculate handlers, EvaluateOnKeyPress, DrawItemText, UpdateConfirmState, CommitEntry and LaunchIfNotRunning are therefore never called. The designer declarations are now being changed to WithEvents fields under the designer's names, so I can attach each handler where it is declared.

I am using Handles clauses rather than AddHandler calls in the constructor or Load. With WithEvents fields available, Handles keeps each binding next to the method it drives. It also re-binds on its own if a field is reassigned, and it avoids attaching the same handler twice. The mapping follows the control roles in the form's layout notes. SaveAndRefresh goes on ToolStripMenuItem1.Click. The recalculation handlers go on the TextChanged and Leave events of SottoContoTextBox, ContoBilancio and TextBoxSottoConto. EvaluateOnKeyPress, RecalculateOnClick and DrawItemText go on the KeyPress, SelectedIndexChanged and DrawItem events of OrdineTextBox. The panel, commit and launch handlers go on the Click events of dataFineTextBox, InserimentoAlLabel, idEstrattoContoTextBox and idTipoProprietaTextBox. Some of these control names do not match their role, and why they are named that way is unclear. I will check each pairing against the layout rather than trust the name.

SaveGridRows has two problems of its own. First, it reads and writes the row key from TxtCodice.Text, but the SAL number lives in the Button7 text box. Despite its name, Button7 is a TextBox, and the SAL-number accessors on the form return it. The check on the table's last row, the search for the first matching row, and the value written into each new row all need to use Button7.Text. Otherwise the tail-replacement logic compares against the wrong value and never clears the old rows for this SAL. I will update the summary comment to say the key is the SAL number.

Second, the loop adds a row to GridEditorForm.ColumnTable and fills the key, date and the copied cells there. The two numeric columns, however, are written to GridEditorForm.MainTable at index riga. That leaves those columns empty on the ColumnTable row. It also needs MainTable to have at least riga + 1 rows, or the write throws. All eight of those writes, in every branch, should target ColumnTable.Rows(riga). The existing handling stays as it is: the marker is stripped and the text trimmed before CDbl, and non-numeric or 100 values are passed through unchanged. The comment about MainTable needing extra rows becomes wrong, so I will cut it down to the part about stripping the marker.

Other parts of the project have to agree with this. The WithEvents declarations must exist under exactly these names with matching control types. OrdineTextBox has to be a control that raises KeyPress, SelectedIndexChanged and DrawItem, which probably means an owner-drawn combo box. The form also reaches DgvRighe and TxtData through other names, and those still need a look to confirm they return the grid and the date picker.

A test should check that a save with valid grid rows produces ColumnTable rows keyed by the SAL number. Each row should carry the date and both numeric columns on the same row, with the marker stripped where it appeared. Saving again for the same SAL should replace that SAL's tail rows instead of appending duplicates. Clicking the menu item should trigger a save. Typing in or leaving the bound text boxes should run the recalculation.